With more than one leviathan anchored, the growth on every whale except one never gets prepared properly. A single shared timer paces growth preparation, so whichever whale updates first each second consumes it. Each settled leviathan's back growth should appear and be clearable on its own, however many leviathans are anchored.

LeviathanStillPatch prefixes Leviathan.FixedUpdate. For an anchored whale it calls LeviathanAnchor.Settle, skips the original update, and calls Growth.Prepare at most once a second. The pacing uses a single static float, _nextGrowth. Once any anchored whale passes the check it pushes the deadline a second ahead. Every other anchored whale that updates in that window is skipped. If the first whale's FixedUpdate always runs first, the others are probably never prepared at all. The existing comment even says the timer is shared, so the sharing was known but is wrong once two halls exist.

I want one timer per instance, kept in a dictionary keyed by the Leviathan. A whale with no entry gets prepared right away, so a newly anchored one does not wait on anyone else. I would rather not add a field to the Leviathan component. Stale keys for destroyed whales remain, which is probably harmless given how few whales there are, but worth a later look. The test should summon a second willing leviathan and check that both whales' pines show the growth hover text, get cleared by hits, and record ClearedKey.